When the OK or Yes/No action of a message box opens another message box, the new box disappears at once and cannot be answered. If that action opens a Yes/No box, confirming the first box can also send "yes" to the second one straight away. The UI layers under the box may also stay hidden after the last box closes. Chained prompts should work: a box opened from another box's callback stays open and waits for its own answer, and each callback runs once. When the last box closes, the Default, Popup and Top layers should be back to how they were before the first box appeared.

Today OnOk calls _onOK, clears it, and then calls Hide. OnYesNo does the same with _onYesNo. If the callback shows a message box on this same panel, Show runs and sets up the new box, and then Hide closes it straight away. There is a second problem. Show reads the Default, Popup and Top layer visibility every time it runs. A box shown while one is already up would therefore read the layers after the first box switched them off, and it would store false for all three. Hide, which probably restores from _visibleDefault, _visiblePopup and _visibleTop, would then leave the screen blank. The input handler also checks _panel._onOk and _panel._onYesNo one after the other. If the OK action sets up a Yes/No box, the second check sees the new callback and answers it with true.

My plan is to change the order in both handlers: copy the callback into a local, clear the field, call Hide, and only then run the local copy. Anything the callback opens then shows on a panel that is already closed, and nothing closes it afterwards. I prefer this to adding a flag that tells Hide to skip, because it keeps the once-only rule and needs no extra state. In Show, I check IsVisible before base.Show and save the layer state only when the box was not already showing. That way a box shown over another box keeps the first box's saved values. I still need to confirm that IsVisible reflects the state before base.Show runs. In the input handler, making the Yes/No branch an else stops one press from answering both boxes.

A test should chain an OK box into a Yes/No box and check three things. The second box stays visible and its callback has not been called. Each callback runs exactly once, even if OK is sent twice. After the last answer, the three layers match their state before the first box appeared.